The attribute arguments on our Ebx type classes are cluttered with redundant casts like (ushort) and (byte) on plain integer literals. They make the class and field metadata hard to read and review. We want them dropped across these generated type files, with the stored metadata values left exactly as they are.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute usage spells out casts such as (ushort)16418, (byte)4 and (ushort)0. In one place it even writes (uint)24. In AiDistanceData the class attribute takes (ushort)16418, (byte)4, (ushort)4, and the Feet field takes (ushort)16691 and (ushort)0. These casts add nothing. C# converts a constant int literal implicitly to byte, ushort or uint when the value fits. So the bare numbers bind to the same constructor parameters, and the compiled attribute data should be the same. I keep the u suffixes on offsets like 0u and 8u, and I keep the (System.Type)null argument, because only the numeric casts are the noise.

The risk is overload resolution. If either attribute ever gets a second constructor that takes int or other wider types, the bare literals could pick it instead. I should check the constructor signatures before removing the casts. Values near the edge of a type's range, like 49325 in a ushort slot, still fit. The same cleanup applies to the other Ebx type files so they all read the same way. As a test, I would use reflection to read the attribute values before and after and check they match.